Every UI test class keeps its own small helpers for reading label text out of panels and grid slots. ShopTests has a private SlotLabel, SkillTests a Text helper, BagTests its own Text. These copies do the same lookup-and-read in slightly different ways, so a fix or a change to how labels are found has to be made in several places. Tests should read a label, in a panel or in a grid slot, through one helper on the shared game driver that every test class uses. This keeps the tests short and consistent.

Right now ShopTests reads a grid slot's label through a private static SlotLabel(panel, grid, index, label). It calls GameDriver.GridElement to find the slot element, gets the UILabel component and returns its text. Several tests use it: the gold shop purchase and the full-bag case read "(Label)price", the recharge shop reads "(Label)describe" in slot 2, and the sponsor and secret shops read a price from slot 0. The helper itself is fine. The issue is that it is local. SkillTests wraps GridElement and Element in its own Text, and BagTests has a Text(SHEET, label) overload. The same UILabel-text lookup is written over and over.

I'm moving the lookup into GameDriver, which already holds Element, GridElement, Tap and TapGridElement. Label text is another basic driver action like those. GameDriver.GridLabel will take the same four arguments as SlotLabel, which makes the ShopTests edit a plain rename at each call site. GameDriver.Label(panel, element) covers the non-grid case. I thought about leaving SlotLabel in place as a thin wrapper over the new method, but that keeps the indirection I'm trying to remove. So I'm deleting it and calling GameDriver directly. The grid names, slot indices and label names at each call stay exactly as they are, so the tests check the same things.

Edge cases should behave as before. If a slot or label is missing, GridElement fails the same way it does now. The shared helper should not quietly return an empty string. The int.Parse calls on price text still parse whatever the label shows, so a blank or formatted price still fails loudly. The skills test that expects string.Empty on a cleared passive-skill label relies on GridLabel returning the raw text with no trimming or substitution. I'll keep it a straight read of UILabel.text.

Other files move at the same time. SkillTests and BagTests switch to GameDriver.Label and GridLabel. The same cleanup also moves their press-and-hold code to a shared GameDriver.Hold(element, frames) and BagTests' GiveEquip to GameDriver.GiveEquip. GameDriver's start-up helpers are being split into LoginToHeroSelect and LoginToHome, and Start/StartToLogin now take an optional eSDKType. ShopTests doesn't touch those here. I should still check the tests that call StartToHome or the walk-to-NPC helpers, to confirm they compile and behave the same after the split. The other copies of label helpers in the remaining test classes need removing too, or the duplication stays.

No new test is needed for this. The existing ShopTests cases exercise GridLabel across the gold, recharge, sponsor and secret shops. They should pass unchanged, with the same prices and description text as before. A passing run of ShopTests, SkillTests and BagTests shows the shared helper reads text the same way the local copies did.